The bank page label in the container panel goes stale while the panel stays open. After buying a tier upgrade, or when the host answers with page data, the label keeps its old value until the Banker is used again. It should stay current on its own, live.

Right now ShowPage only runs at certain moments, such as when the bar is opened through the Banker. It does not run when the page count changes underneath an open panel. A tier purchase that opens a second page, or a late reply from the host, leaves the label reading the old "/1" text. The vault job test works around this by calling Use(banker) again on every loop pass just to refresh the label. That hides the bug.

My fix is a Harmony postfix on InventoryGui's UpdateContainer, which runs every frame while the container panel is open. It walks bars.Values and calls ShowPage on each bar whose Root exists and is activeSelf. I chose this over adding refresh calls at every upgrade and network handler. The per-frame refresh covers every source of change in one place. ShowPage should be cheap enough to run each frame, though I still need to check that. The Root and activeSelf guards skip bars that are destroyed or hidden. The test loop can then become a plain while on Page().EndsWith("/1") with no re-use of the Banker. That pins down that the label updates by itself after an upgrade.